This packet message has only fields 1 to 3, the third being ActivityExper. The client also reads a field 4, a yes/no value telling whether the message is being sent to the player themselves. Today field 4 gets dropped when the message is parsed and is never written out. The message should carry this flag and keep it across parsing and serialization, as the client expects.

The message currently knows fields 1 through 3, ActivityExper at field 3 among them. SerializedSize, the write method and MergeFrom handle only those. A field-4 varint, tag 32, matches no case in the MergeFrom switch, so it is probably skipped. No accessor exposes it either. The fix is to add field 4 and mirror the per-field pattern in all three places. The other messages being extended alongside this one do it the same way. Each gets a private presence flag plus a backing int, and the field is written only when the flag is set. That keeps the wire output byte-identical for senders that never touch the field.

I store the value as an int32 and expose it as a bool property, isSendSelf, that maps nonzero to true and writes 1 or 0. This matches the IsSrcSucc handling elsewhere and how the other side encodes it. One edge case: a wire value other than 0 or 1 still reads as true, but re-serializing it writes back the raw stored int, not a normalized 1. Size and write must use the same tag-4 int32 encoding so memoizedSerializedSize stays consistent. A test should cover three cases. A message with isSendSelf set round-trips. One left unset produces the same bytes as before. A buffer carrying tag 32 parses with the flag recorded.